The language service class in BLL uses naming that clashes with the C# conventions followed elsewhere in the code. The DAL instances are called `SL`, and loop variables are called `Language`, so they read like the `MT4.Model.Language` type. One mapping loop also stores each result in a throwaway local before adding it to the list. I want this class cleaned up to match the rest of the tidy-up going on in BLL and the model layer. Behaviour must stay exactly the same: the same languages, in the same order, with the same index results.

The class has three kinds of method. Two of them open a `ConfigDAL<MT4.Model.Language>`, keep only rows with `DisplayOrder > 0`, and order them by `DisplayOrder`. The first converts each row to `dtoLanguage` with `Set`. The second maps each row through `ProgramMain.Program.Mapper` into `uxDtoLanguage`. The remaining methods (`GetIndex(string)`, `GetIndexByCulture`, `GetIndex(int)`) loop over `GetAll()` and count until a match. Name and culture are matched case-insensitively with `ToLower()`, and display order is matched with `==`. Nothing here is broken. The problem is readability. `SL` says nothing about what the variable is. A loop variable named `Language` shadows the type name visually inside a `BLL` namespace that also refers to `MT4.Model.Language`.

I rename the `SL` instances to `dal`, which matches how other BLL code already names its `PlatformDAL` instances. I rename `Language` to `language`. I fold the temporary `dto` into the `Add` call. I leave the queries, the `ToList()` materialisation before leaving the `using`, and the index-counting logic untouched. I could also rewrite the index lookups with `FindIndex` or `string.Equals(..., OrdinalIgnoreCase)`, but that would change behaviour in edge cases. One case is that a miss currently returns the count rather than -1. Another is that `ToLower` is culture-sensitive. A refactor that is purely about naming shouldn't bring that in.

The same sweep touches the `dtoLanguage.Set` parameter name and a few model-returning properties and DAL helpers elsewhere. None of those changes should alter behaviour either. Tests should pin down that the two list methods still return only positive-`DisplayOrder` languages in ascending order. They should also confirm that the index lookups still return the same position for a match. For a miss, they should still return the full list count.